ChartLayout declares a class-level string field called Format. Inside the class, that name hides the standard Format function, so formatting calls in ChartLayout's partial code can resolve to the field instead. The name should mean the function again.

ChartLayout keeps a long list of working fields. One of them is Format As String, declared on the same line as Mode, MarkerSize, LineWidth and FontSize. Inside the class, an unqualified Format resolves to this member rather than to the Visual Basic Format function. The same kind of clash shows up elsewhere: in ContourGridBuilder and BoxPlotDataBuilder, a field named MatrixPrinter shadows the MatrixPrinter type that its own declaration refers to, and those fields are being renamed to MatrixLayout.

Here I plan to drop the field outright rather than rename it. I think nothing needs it, but before deleting it I have to search every ChartLayout partial file for reads and writes of Format. If something does store a string in it, I will rename it instead, as with MatrixLayout. The other fields on that line stay as they are. The real check is that the project compiles and that any Format calls in these partials produce the same text as before.